The cookinator's score table (the Baybee debrief) shows a continue, tapToContinueBaybee, but tapping it does nothing to end the debrief. The debrief should end on continue. The hero should return to the game's layer, be thrown upward, and be followed by the camera again, so that play resumes.

Today FPI has handlers for other UI items, but nothing wired to the Baybee debrief's continue. The debrief therefore shows "SCORE: 1" and the continue button, and then nothing leaves it. I'll add a button handler on FPI that takes the UIItem, like the others, and forwards to GameMaster.caller.Call("EndBaybeeDebrief"). The actual ending logic stays in the game-side script, where the debrief's other state probably lives, and FPI stays a thin UI bridge. That script-side routine still needs a look to confirm it restores layer 0, gives the hero an upward velocity and re-attaches Cameraman.

The existing Baybee test should extend past the debrief. It waits for tapToContinueBaybee to be active and checks that the hero is on layer 5 while the debrief shows. It then records the camera position, calls the handler with null and steps once. After that it asserts layer 0, hero.vY of at least 10, a camera position that differs from the recorded one, and no errors.